Crash and analytics reports sent to App Center during startup don't carry the client's user ID. The ID is only attached after a long chain of setup, so early crashes are anonymous. The ID should be set as soon as App Center starts, so every report is attributable.

Right now AppCenter.Start runs near the top of the startup block, with Crashes and Analytics enabled. AppCenter.SetUserId(AppResources.ClientID.ToString()) only runs much later, after the Report Bundle context is set and a long initialization call that takes a FileBrowser, SoftwareInfo.Version and the device brand/model. Anything that throws or logs in between, including inside that initialization, goes out without a user ID. The fix is to call SetUserId directly after AppCenter.Start and drop the later call.

This assumes AppResources.ClientID can be read before that later initialization. If the ID is assigned or loaded there, moving the call earlier would send an empty or default value, so I still need to check where ClientID gets its value. If it isn't ready that early, I'd need a different approach. To test, I'd force an exception during startup and confirm that the crash report in App Center shows the expected user ID.